The test helper that collects object names from generated SQL statements returns wrong names when the schema is written in brackets, as in [dbo].[Name], or in a different case. Every dbo-qualified form should give the bare object name so that tests compare names correctly. Tests should also stop waiting sooner when the Tablas program hangs.

Nombres splits each statement on spaces, opening parentheses and brackets, and then takes the third part as the name. It strips the schema only when that part equals "dbo." or contains "dbo." as a substring. For [dbo].[Name] the split gives "dbo", ".", "Name", so the list receives "dbo" instead of the object name. The Replace call is also case-sensitive, so "DBO.Name" passes through unchanged. I will add the period to the split characters. Then every dbo-qualified spelling breaks into "dbo" followed by the name, and a single case-insensitive comparison against "dbo" chooses Partes(3). Unqualified names still come from Partes(2).

One edge case: a name under another schema, such as x.Name, would now return "x". Callers probably only use dbo, but I should check that. A test should feed bracketed, dotted and mixed-case dbo forms and expect the same bare name from each. Separately, I am reducing the WaitForExit limit in Ejecuta from 600000 to 300000 ms so that a hung run fails sooner.